When help options such as the video tutorials are enabled on the top toolbar, the Help icon that offers them can stay hidden, so users have no way to reach them. Enabling help options should also make the Help icon visible.

Today HelpOptionsVisible is a plain auto-property. Setting it to true only stores the flag, and nothing ties it to HelpVisible, which controls whether the Help icon shows. The help options are reached through that icon, so a caller can end up with options turned on behind a hidden button. I'll give the property a backing field, _bHelpOptionsVisible, and in the setter also set HelpVisible to true whenever the value is true. I won't hide the Help icon when the value is false, because the icon can probably still be wanted for other help, so showing is one-way only.

The property stays virtual. Subclasses that override it and skip the base setter won't get this behaviour, and I still need to check those. I also need to check whether the HelpVisible setter has side effects, such as layout changes or events, that are fine to trigger from here. A test should confirm that setting HelpOptionsVisible to true makes HelpVisible true. It should also confirm that setting it to false leaves HelpVisible unchanged and that the getter returns the last value set.